The weapon-handling script is full of `checked` wrappers around plain arithmetic and loops: the crosshair centering math, and the loops that select or deactivate weapons. Nothing in these spots can realistically overflow. The wrappers only add nesting and noise, and they are out of step with how the rest of the Unity scripts are meant to read. I'd like this script cleaned up so it reads like ordinary C#, with behaviour left exactly as it is, matching the same tidy-up in the other scripts.

The script currently computes the crosshair position in `Start` and again in `OnGUI` as `checked(Screen.width / 2 - 22)` and the height equivalent. The loops in `SelectWeapon` and `deactivateWeapons` that broadcast `selectWeapon` or `deselectWeapon` to each weapon sit inside `checked` blocks. Checked context only changes behaviour on integer overflow. Halving a screen dimension and subtracting 22 cannot overflow, and the loop counter `i` runs from 0 up to `weapons.Length`, so it cannot overflow either. The wrappers buy nothing, and they push the real logic one indentation level deeper.

I'll drop each `checked` keyword and block and keep the statements themselves identical. The loop bounds, the `i == index` comparison, the broadcast message names and the centering offset all stay the same. I considered changing the project-wide overflow-checking setting instead, but that would silently alter semantics elsewhere. Removing the explicit wrappers where they are pointless is more local and easier to review. The other scripts that use the same pattern need the same treatment so the codebase stays consistent. That covers the leaderboard, cursor-lock and launcher scripts, including the `bulletsLeft--` and `clips--` decrements there.

There is little to test beyond behavioural equivalence. Selecting weapon `index` should still send `selectWeapon` to that weapon and `deselectWeapon` to every other one. `deactivateWeapons` should still deselect all of them. The crosshair rectangle should still land at half the screen size minus 22 on both axes, before the first draw and after it.